The camera reset in the gap handler snaps or misbehaves instead of easing back. When the player's view is recentred, the camera pitch, the player yaw and the main camera's pitch and yaw should each glide smoothly toward their rest values a little each frame. Right now a tilted view collapses almost to rest in one frame. A view that is looking up, or an angle just below 360, is sent the long way round. The reset should be gradual and should take the short way across the 0/360 wrap.

In `_reset_cam_rot` each angle is computed as `Mathf.Lerp(target, current, Time.deltaTime * _rot_fix_smooth)`. The arguments are reversed. With a small t the result sits near the target and keeps only t of the current angle, so one tick nearly snaps it to rest. That hits the camera x toward 0.1, the player y toward 180, and the main camera x and y toward 0.05. Plain `Lerp` also treats `localEulerAngles`, which reads 0 to 360, as a straight line. An angle of 350, which means looking slightly up, is dragged across the whole range instead of the few degrees to 0.1.

The fix is to put the current angle first and the target second, and to use `Mathf.LerpAngle` instead of `Lerp`. `LerpAngle` interpolates along the shortest arc, so 350 eases up toward 360/0.1 rather than down toward 14. Simply swapping the `Lerp` arguments would give the easing but keep the wrap problem. Hand-rolled wrapping with `DeltaAngle` would do the job, but `LerpAngle` already does it. The main camera's x and y are applied in two separate steps, re-reading the euler angles in between. I'll keep that structure and only change the interpolation.

The same reversed-argument pattern exists in `_door_awake._reset_cam_rot`, so it needs the same fix and its comments corrected. A door test should start the camera at pitch 350, run the reset, and check the pitch stays within 350 to 359. That pins down both the gradual easing and the short-way wrap.